In DeckUserCard, the logic that counts how many copies of a card are already in the deck and shows the "n/max" counter uses opaque local names such as num, d1 and d2. These do not say what they hold, so the gray-out condition and the shown maximum are hard to read and easy to get wrong when edited. The wanted outcome is clearer, self-describing names in DeckCheck. Behaviour, gray-out rules and the displayed text stay exactly as they are.

Today DeckCheck counts the non-null entries in cardList whose ModelData.CardId matches the master card of this.userCard and stores that in num. It grays out the icon and clears canTap when the owned count ModelData.Num is less than or equal to num, or when CardLimitInDeck is less than or equal to num. It then picks the display maximum. d1 holds CardLimitInDeck, and d2 becomes d1 if d1 is below the owned count, otherwise the owned count. So d2 is effectively the minimum of the two. That value goes into powerCountText when cardModeType is 0 and into otherCountText otherwise. The comments already describe the meaning, but the names do not carry it. I'll rename num to inDeckCount, d1 to deckLimit and d2 to maxCount.

I could collapse the if/else into Math.Min. But I'm keeping this a pure rename so it plainly cannot change behaviour, including the tie where deckLimit equals Num and the else branch takes Num, which is the same value. The locals live only inside this method, so nothing else in the project should need updating, though a quick search is cheap. A test, if one exists, should check that the gray-out state and the counter text stay the same for three cases: owned below the limit, owned above the limit, and a list with null slots.